The business test for job 32 only passes if the first planet sits where Kaloia happened to be and the businessman who spawns is a consultant. Its flights are fixed key holds and timings, and it insists on the consultant's hire message and his X2 / 200% boost in the manager HUD. When the game places the planet or the businessman elsewhere, or spawns another kind, the test fails even though the feature works. The test should find where the game actually puts them, fly there, and accept any kind of businessman, checking the boost only for a consultant.

The test drives one HostRun with a hard-coded script. It flies to Kaloia by holding A and W for set frame counts, lands and buys a sampler. It returns to the mothership with D and S, buys the business radar, and then flies into the businessman with another fixed W/A sequence. It asserts "Consultant hired: production +200% for 60 seconds" and, in the first HUD dump, Production "X2" and Bonus "200%". All of this depends on the planet's position, on the businessman's spawn point and on his kind being fixed. The game decides these, not the test, so any change in placement or spawn choice breaks the test with no fault in the feature.

I can't compute these positions ahead of time, but the host can show them. My plan is three runs, each a new HostRun with its own save folder. The first hops off the mothership and shows PlayerShip and Atmosphere. The second replays that same input plus the planet visit and the radar purchase, then shows PlayerShip and both pooled instances of every businessman kind (Manager, Consultant, Investor, Andreas, Danielle, David, Eva). The same input replays the same game, so the first object reported "active" is the one that spawned. The third run replays again and appends a flight to him. A regex on "\n((\w+)_\d): active" gives both the instance name and the kind. A small Shown helper reads the "at (x, y" position from the last show of a name, parsing with the invariant culture so a comma locale can't break it.

Flying needs a model of the ship's motion. I'm taking the figures the game appears to use: acceleration of 20 (20 on each axis on a diagonal), a top speed of 10, and braking at 10. Fly splits the move into a diagonal leg and a straight leg. Leg turns a distance into hold frames: a cruise formula when the distance is long enough to reach top speed, a square-root formula otherwise. It adds "wait 70" so each leg ends at rest. If the diagonal-first route passes within 6 of the sun at the origin, the legs swap. A planet's tutorial stops the ship where it enters, so I step along the route to find the first point within reach of the target. That point becomes the next start; the reach is a parameter, for example the 3.2 I use for the planet.

The planet moves during the flight, orbiting at 0.3 degrees a second. I rotate its shown position by the time the route takes, measured by a Frames helper that sums the waits. Because the route time depends on the target, I iterate three times, which should settle to within the reach. The trip back uses a fixed target of (40, 0) for the mothership. Probably that is where it stays, though I should confirm.

The message assertion becomes a regex that accepts the middle manager's, consultant's or investor's line, or "<kind> joined your board!" for an executive. The X2 / 200% checks run only when the kind is Consultant. An executive's tutorial has three lines, so I press Space three times. Extra presses for the others should do no harm. The three HUD dumps still expect active, inactive, then active after E. The LogError scan now starts from "> show PlayerShip" instead of "> hold A", which would now match text that comes earlier in the script.

The test should fix the radar purchase and the oxygen bar being active, that some known kind spawns and joins with its matching message, and the HUD cycle. Wherever the game puts the planet and the businessman, those checks should hold. The one fragile point left is Leg's arithmetic. A mismatch between it and the real ship physics would show up as a missed rendezvous.